Clicking the "require justification" button on an order window should put the order's justification status back to the configured "justification required" status. It should also record one history entry for that change, with the old status, the new status and the order. Nothing currently checks this, so a regression could go unnoticed. The order workflow and its audit trail rely on it, so the behaviour needs a regression test.

The existing tests in this class each build a real data-window setup and drive the controls, then check the datasets. One loads requested procedure details through RISDataStore and asserts on PPS_ITEM rows and on dwc.HasChanges(). I follow the same pattern for the require-justification button. I load the details for 500m, take the OrderDetail, and set ORDERS[0].JUSTIFICATION_STATUS_KEY to 7m. Then I put the button inside a DataWindow inside a DWContainer on the shared form and show the form, so PerformClick actually fires. I call LoadData on both the container and the window, because the button probably resolves its dataset through its parent window. I still need to confirm that.

After the click I read the expected status from GUIConfiguration.getInstance().OrderJustificationRequiredStatusKey rather than hardcoding it, so the test follows configuration. The test should pin down four things. The order's status equals that key. ORDER_JUSTIFICATION_HISTORY holds exactly one row, and Single() enforces that no duplicate logging happens. That row's FROM is 7m, its TO is the required key, and its ORDER_KEY matches the order. Finally, the container reports changes, so the edit reaches saving. One edge case: if the configured required key happened to be 7, the status assertion would pass trivially. I should check that the test configuration uses a different value. No production code should need to change for this.